In the public IP lookup loop over IPCheckHostList, the variable that holds each host's fetched response is called content1. The "1" suffix suggests there is a second content variable, which there isn't, so the code is harder to read. Rename it so the name clearly describes the downloaded response, with no change in behaviour.

Inside the loop over IPCheckHostList, each host is fetched with WinLibrary.wget into a local called content1. The code checks that the text contains a colon, strips anything matching the tag pattern with Regex.Replace, splits on ':', trims the second element as the IP, and accepts it only if its length exceeds 6. Nothing else in this block is numbered, so the suffix on content1 is unclear and hints at a sibling variable that does not exist.

I will rename it to content in every place it appears in this block: the declaration, the IndexOf check, the regex reassignment and the Split call. The local is declared inside the try, so the new name is probably free, but I still need to check the enclosing method for an existing content variable that would clash or be shadowed. The logic, the pattern and the length check stay as they are. Existing behaviour is the reference: a response with no colon, or one whose extracted IP is too short, should be handled exactly as before.